Several local variables in the main form's code have names that say nothing about what they hold. The two Id counters used when building the special-reports ribbon menu are called index and index1. The report button is barButtonItem3. The reflected report-run method is myMethod1. The loop flag in CloseAllMenu is sayac, and the form index there is rBtn. The result in IsFileFound is flag. Anyone reading or maintaining these methods has to work out each variable's role from its usage. I want these locals renamed to descriptive names, with no change in behaviour.

The special-reports menu code keeps two counters, index and index1. Both start at 9999 and are raised before use, so the first item of each kind gets Id 10000. index feeds barSubItem.Id. index1 feeds the Id of each report button. Nothing in the names says which is which, so a reader has to follow the assignments to learn that one numbers the "Reports" sub-items and the other numbers the buttons. I'll rename them subItemId and buttonItemId. That matches what each one is assigned to, and the existing comment about "each kind" then reads naturally.

Both the branch that creates a new barSubItem and the branch that adds to the existing one declare a local BarButtonItem called barButtonItem3. The name looks like a designer-generated field name, and it invites confusion with real form fields such as barButtonItem115. reportButton describes it better: its Caption comes from ReportName, its Tag from Path, and its click goes to do_SpecialReportMenu_Item_Click. Each declaration is scoped to its own branch, so using the same new name in both is fine. In the reflection block, myMethod1 holds the result of type.GetMethod("do_Report_Run"), so reportRunMethod fits. I'm only renaming here. The Substring(0, Length - 4) that can throw on a short Path, and the Invoke argument order, both stay exactly as they are.

In CloseAllMenu, sayac is the bool that ends the do/while loop. It is set true when one form or fewer is open, when MainForm and ReLogin are the only two left, or when a pass fails to reduce the open-form count. done states that meaning directly. rBtn is the position inside Application.OpenForms. It stays put after a successful Close and advances past this form or past a form that stayed open. formIndex says that, and the existing comments about closing shifting the list line up with it. I'm deliberately leaving acikFormSayisi alone. It's Turkish, but it's already descriptive, and renaming it falls outside the scope of fixing opaque names. The same goes for kategori. The two duplicated closing passes also stay. Merging them would change behaviour, and the comment explains why the second pass exists.

In IsFileFound, flag becomes found. Its assignments stay the same: true after the request block completes, false in the catch. The unused ex and type locals I leave as they are, since removing them is a separate cleanup.

Every rename is a local variable, so nothing outside the enclosing method can refer to it. No other files need to change. The one thing I have to get right is updating every use in each method, including the LinksPersistInfo and AddItems calls in both branches and the while condition, so that the compiler doesn't fail on an undeclared name. I also have to avoid a collision. Neither reportButton nor formIndex nor done may already exist in the same scope, and the rest of each method probably needs a quick check for that.

A test can't see local names, so the useful check is that behaviour is unchanged. The Ids handed out to sub-items and buttons should still start at 10000 and increase separately per kind. Button Name and Tag should still derive from Path the same way. CloseAllMenu should still leave only MainForm open, or MainForm plus ReLogin. IsFileFound should still return false when the request throws. A build plus a manual pass through the report menu is probably sufficient.